The graphic data panel still uses the old member names for call type, graphic type, entry method and convert method. The shared design enums and the other panels and views now use one consistent set of names, so this panel no longer lines up with them and will not build against them. I want the panel to use the current names while behaving exactly as before. That covers panel visibility, default conversion per device, validation of file names, paint editor pixel decoding, preset name resolution and change notification. Its comments should use the same vocabulary so they do not describe values that no longer exist.

Right now the panel switches on and compares against several enum members. For call type it uses Library, Library_Size and Register. For graphic type it uses Variable. For entry method it uses Compile. For convert method it uses Binarization8Bpp. Other parts of the project are moving to one naming set. Graphic type becomes Paste, Call and Input. Entry method becomes Capture. Convert method becomes None, Simple and so on. Call type becomes Preset, Local and Global. The shape view and the graphic drop handling already use these names. This panel has to follow or the solution breaks.

The mapping I follow is the same one the other files use. Library becomes Preset, since the "preset string" branch resolves a PresetGraphic. Library_Size becomes Local and Register becomes Global; both take CallName from the selected registered graphic and leave the pixels alone. Variable becomes Input. Compile becomes Capture. Binarization8Bpp becomes None, which is the 32bpp case. The view code supports that last one: it decodes 32bpp pixels only when the method is None and 1bpp otherwise. I'm not introducing any adapter or alias layer. Keeping old names as aliases would just keep two vocabularies alive, and the rest of the project is clearly dropping the old one. A straight rename keeps the semantics one-to-one.

Behaviour has to stay identical. On non-4-inch devices the default convert method is still the 32bpp one, now None. The 4-inch printer keeps Ditherization1Bpp. The paint editor still picks 32bpp decoding only for that method. File-name validation still lets an empty value through only for the capture entry method, and still warns when the entry method isn't capture. The graphic type change handler still postpones DesignChanged for Input until a variable is picked in bteVariableName_DefaultButtonClick. The visibility switch still shows grdVariable for Input. I'm also updating the English comments that name these members, such as "8bpp data (None)", so they stay accurate.

One spot needs care. In the overwrite-file branch the condition still compares CallType against EnumCallType.Register, and I'm changing only the assignment to Preset. Elsewhere Register maps to Global, so I still need to check whether Register survives in the enum. If it doesn't, that condition has to become Global to compile. A Ditherization1Bpp reference and the Paste graphic type also remain, and I need to confirm both exist under those names in the updated enums. The local bIsCompile and the Japanese comments mentioning the compiler keep their wording. They're harmless, but slightly out of step with Capture.

Beyond this file, other consumers of these enums have already had the same treatment. That includes the text panel's data type and the drop handler's registration mapping. Persisted design files probably serialize these values too, so I need to check whether stored numeric values or names are still read correctly after the rename.

Tests should pin down the following:
- A new graphic on a non-4-inch device defaults to None, and on the 4-inch printer to Ditherization1Bpp.
- Selecting a Preset call with no binarized data clears size and pixels, while Local or Global only sets CallName.
- Switching graphic type to Input doesn't fire DesignChanged immediately.
- Overwrite-type files convert a registered call to Preset.
- The paint editor decodes 32bpp only for None.